The connector class that talks to the liveconnect service has misspelled identifiers throughout. The private request field is spelled "lcRequeset", the parsed responses are "jsonRecived", and the raw response text is "sURLRespose". There is also a JObject named with an "s" string prefix. This makes the code harder to read and search, and a maintainer grepping for "Received" or "Response" misses these spots. I want the names spelled correctly and using prefixes that match their types. Nothing the class does should change, and its public surface must stay exactly as it is.

The class builds an HttpWebRequest to sLiveconnectURL, posts a JSON body, reads the reply as text and parses it into a JObject. Several callers then check the "response" field for "PASS": the connection test method, UserAuthenticate, and the getSettings and getNextBatch methods, and the last three also pull out "responseData". Along the way the identifiers carry typos. The request field is lcRequeset, every caller's local is jsonRecived, and the raw reply string is sURLRespose. There is also a naming mismatch: the signed user token is a JObject, but it is called sUserToken. Elsewhere in the class the "s" prefix marks strings (sMCSP, sSetsys, sLiveconnectURL) and the "json" prefix marks JObjects (jsonSend), so that name suggests the wrong type.

The fix is purely a rename. lcRequeset becomes lcRequest, every jsonRecived local becomes jsonReceived, sURLRespose becomes sURLResponse, and sUserToken becomes jsonUserToken. I could fix only the spelling and leave the token's name alone. But the object is merged into Request with Merge, so naming it after the existing jsonSend convention is more honest. Doing it in the same pass avoids a second round of churn.

Scope matters here. lcRequest is private and every other name is a local, so no external caller can depend on them. The public members stay untouched: sLiveconnectURL, SendJSON and the other public methods keep their names and signatures. I am deliberately not touching the comments that also have typos, such as "Prepair", "Recived the responed" and "reuqest". Those could be cleaned up separately, but I'd rather keep this change to identifiers. I also need to catch every occurrence in each method, since a missed one would simply fail to compile. That at least makes mistakes obvious.

I also notice behaviour that I am explicitly not changing. The getSettings and getNextBatch methods index jsonReceived["response"] without first checking for null, unlike UserAuthenticate and the connection test. A rename must not quietly alter control flow, so those paths stay exactly as written. The same goes for the comment noting that a non-JSON reply throws inside the try, and for the ordering where sLastResponse is assigned before the final parse. I also should double-check that no other method in the class still refers to the old field name, and that nothing reflects on private member names. Reflection on those names seems unlikely but is worth a quick search.

Because nothing else in the project changes with this, the compiler is the main check. The project must build cleanly with no references to the old identifiers remaining. A grep for "Requeset", "Recived" and "Respose" in code (ignoring comments) should come back empty.

For tests, the point is to confirm behaviour is identical. Feed SendJSON a request against a stub endpoint and check that it returns the reply's JSON text. Check that UserAuthenticate still returns false when the response isn't "PASS" or when SendHttpsRequest yields null. With a user id containing quotes, confirm the merged userToken still carries tokenId as a properly escaped JSON string. Finally, with debug mode on, confirm the request and response lines are still written to the console.